Passive spells drop the fractional part of their mana regen and cast speed bonuses, while items with the same stats keep it. A passive granting 1.5 mana regen only gives 1, so fractional values in spell data have no effect beyond the whole number. Passive bonuses for these stats should count in full, as item bonuses do, so spell data behaves as it reads.

In PlayerScript, each passive spell's Effect1 and Effect2 strings are parsed as floats. For "ManaRegen:" and "CastSpeed:" the parsed value is cast to int before it is added to addedMANAREGEN or addedSPELLCOOLDOWN. Those accumulators are already float, and the comment above them says item values keep their fractions but passive values are truncated. I don't see a reason for that difference, so I'll drop the casts in all four branches (both effect slots, both stats) and reword the comment to say item and passive values alike keep fractions. I'm not changing the other stat branches. I haven't checked whether their accumulators can even hold fractions, so that needs a separate look. The cast also truncated toward zero, so a negative fractional passive would have lost its fraction the same way.

The existing wave test sets Wisdom1's Effect1 to MaxMana:20.5 and expects a regen rate of 1/3.5, which fits Wisdom1 adding 1 regen. I'll also set Wisdom1's Effect2 to "ManaRegen:1.5", fix the comment, and expect a regen rate of 0.25. That is base 2 plus 0.5 from Acc2 plus 1.5 from the passive, giving 4. Truncation would give 3.5 and a rate of 1/3.5, so the test catches a regression.